Two spots in the shape recognizer are harder to read than they should be. The rectangle-building code names its rotation frame with a single letter. The arrow detector labels its candidate tip/tail pairs with element names that contradict how they are used and the comment above them. I want both cleaned up so the code reads correctly, with recognition behaviour unchanged.

In the rectangle branch, the Frame holding the centre and the rotation cosine and sine is called `z`. It is passed by ref into `ToWorld` four times to build the corners, and the name says nothing about what it is. I'll rename it to `frame`. That touches only the declaration and those four calls, so the corner order, the square-equalising rule and the closing of the polygon are untouched. In the arrow search, each candidate pair is written as a named tuple with `From` and `To`, and it is deconstructed into `(tip, other)`. Deconstruction is positional, so the first element, `v[best + 1]`, becomes `tip` even though it is labelled `From`. The comment says the returned pair points from the shaft's far end to the tip. That makes `From` on the tip element actively misleading.

Renaming the elements to `Tip` and `Other` would also work, but the names are never read, because the pairs are deconstructed immediately. Dropping them is simpler and removes the contradiction. Both edits are purely cosmetic. Which vertex is tried as the tip first, the wing filter and the shaft thresholds all stay the same. Existing recognition tests for rectangles, squares and arrows should still pass. Ideally one test pins the arrow's returned direction, so any later reordering of these tuples is caught.